Some business-layer operations report failure even when they did their work. Switching a location policy on with `UpdateYN` returns false whenever more than one row changes, and deleting a checkout order succeeds only if exactly two rows are affected. Both should report success whenever the database changed anything, and the tests should show this.

Right now `UpdateYN` succeeds only when `_dal.UpdateYN` returns exactly 1. The checkout `Delete` succeeds only when `_dal.Delete` returns exactly 2, so one affected row or more than two both count as failure. The existing location-policy test even asserts false after enabling the LIFO policy. That update probably touches other policy rows too, given that policy 1 then disappears from `Select(1)`. These exact-count checks encode how the SQL happens to behave rather than whether the operation worked. I am loosening both to "> 0", and I am not trying to predict the precise count for each case.

In the tests, the `UpdateYN` assertion flips to true. For checkout deletion, I insert a second detail line before removing the original one. That means `bll.Delete` runs on an order that still has a detail row, which the old "== 2" rule would probably misjudge. The follow-up assertion that `SelectForCheckOutNO` returns null still pins down that the order is actually gone.